Under Mono, the MN01500 mixed-race (決勝一覧) screen throws while it fills the event list, because it adds each event row with one more value than the grid has columns. On .NET the extra value is silently dropped. The screen should load the same way on both runtimes.

The loop over SQL_SEL1202Unit items calls kCLB.Rows.Add with four values: SYUMOKUMEI, the EventState title for KYOGIFLG, SYUMOKUNO, and int.MinValue. kCLB has only three columns. .NET's DataGridView ignores a value past the last column, so nothing was visible there. Mono throws instead, so the screen fails as soon as it lists events. The int.MinValue looks carried over from MN01200's four-column list, which this grid never had.

I could add a fourth hidden column, but nothing in the lines I'm touching reads such a value, so dropping the extra argument is the smaller and more honest fix. I'll leave a short comment saying why it's three values, so nobody copies MN01200 back in. CurrentRoomCount and the SI assignments stay as they are. A test should open MN01500 on the 8701 data under Mono and check that each event row holds the name, state title and number without an exception.